The native-interop helpers in Module1 that allocate blocks, report failed calls, store GLib date-time words and manage the two std::vector layouts have short, meaningless names. At their call sites these names say nothing. Worse, one name is shared by two overloads that do opposite things: one destroys a video result and one copies it. Anyone reading or changing the date-time, allocation or vector code has to jump to each definition to learn what it does. I want every one of these helpers to have a name that states its purpose, including in comments that mention them, with no change in behaviour.

Today this part of Module1 holds a group of small helpers with short, unclear names. asb forwards large allocations to @new. azp throws an InvalidOperationException whose message is the function name plus " failed". alf destroys a GLib exception and has an empty body. ama packs the low 48 bits of the milliseconds together with the bias shifted left by 48. The video-result vector code uses amp, arb, asp and aob, and the descriptor vector code uses aub, awv, awl, aul and avd. Some helpers already have a summary or a short comment. Those comments are no help at the call sites, though, for example where CheckResult calls azp or where the date-time constructors call ama. Those sites are where a reader needs to know what happens.

The worst case is amp. One overload takes a single pointer and frees the Text of a TPlcVideoResultData. The other takes a destination and a source, copies the struct and then duplicates the Text into a new HGlobal string. The compiler picks between them by the number of arguments, so anyone reading the code has to count arguments to tell a destroy from a copy. I will split them into DestroyVideoResult and CopyVideoResult. For the rest I will use names that describe the action and the data. AllocateLargeBlock, ReportFailedCall, DestroyGLibException and StoreDateTime cover the general helpers. The range and vector helpers become DestroyVideoResultRange, MoveVideoResultRange, FreeVideoResultVector, CopyDescriptor, DestroyDescriptor, MoveDescriptorRange, PushBackDescriptor and FreeDescriptorVector.

I considered adding descriptive wrappers and leaving the old names in place. That would leave two names for every operation and keep the amp ambiguity alive, so a plain rename is cleaner. These methods are internal, so the only callers are inside this assembly, and I can update all of them in one go. Every body stays exactly as it is. That covers the 48-bit mask, the doubling growth in PushBackDescriptor that starts from 4, and the 72-byte element size.

Beyond the definitions, I have to update every caller. Inside this file that means DestroyVideoResultRange calling the destroy overload, FreeVideoResultVector calling the range destroy, and PushBackDescriptor calling the move and copy helpers. In other parts of Module1 it means CheckResult, DestroyDateTimeException, the several date-time setters and constructors that store the packed word, Destroy, the Allocate overloads that switch to the large-block path at 4096 bytes, and DestroyRange. Comments that name the old helpers need the same update, such as the one in CheckResult and the one explaining the 4096 threshold. MoveVideoResultRange, DestroyDescriptor and FreeDescriptorVector may have callers elsewhere too. I still need to search the project for them, and for any string or reflection use of the old names, although probably there is none.

As for edge cases, after the split each new name belongs to exactly one method. That means no caller can silently bind to a different method than before. A stale reference to an old name simply fails to compile, which is the check I want. I need to be careful that the copy site, wherever the two-argument amp was called, goes to CopyVideoResult and not to the destroy helper.

A test should show that behaviour has not moved. CheckResult with zero should throw an InvalidOperationException whose message ends in " failed", and a nonzero result should return quietly. StoreDateTime should produce the same packed word for a negative bias. Copying a video result should give an independent Text buffer, and destroying a range should free each Text. Pushing descriptors past the initial capacity should keep earlier elements intact.